The widget that shows the "video disabled" message keeps its OpenGL resources in a field named `_openGlResoures`, which is misspelled. It should be spelled correctly so the code is easier to read and search. The widget's behaviour must stay exactly the same.

In `VideoDisabledMessageWidget`, the constructor creates an `OpenGlResources` instance, stores it in the private readonly field `_openGlResoures`, and passes it to `WidgetResources`. The drawing code then uses that field's `Font` to draw `Text` centred in white. The field name is only a typo. Because it is private, renaming it to `_openGlResources` touches only three places: the declaration, the assignment in the constructor, and the `Font.DrawString` call. Nothing outside the class can depend on the name.

This is part of a wider spelling cleanup. Other misspelled identifiers, such as the threshold label and the auto-adjustment controls, are being corrected as well. Here I keep the rename purely mechanical. The inline comment notes that the font is used without an allocation check. I am not changing that, because it is outside the scope of a rename. No new test is needed. A successful compile and unchanged rendering of the message are enough to confirm the rename is complete.